Several local names in the game's main flow code are misleading or opaque, and that makes the logic harder to follow than it should be. The per-frame input gathering calls the bot's dash flag a "shoot" flag. The offer pool and the trial spawn table read their entries through positional tuple fields. The hearth guide uses cramped abbreviations. The trial's big-foe and elite checks are named after things they no longer mean ("warden", "rider"). Rename these so they say what they hold, and leave behavior exactly as it is. The aim is that the weighting and spawning comments and the code read the same way.

The frame update reads input from either the bot (Auto.BotInput) or the keyboard and passes a move vector and a dash flag to Game.Tick. The out parameter is named shootQ and the vector mv1. Nothing here shoots: the flag becomes dash directly. A reader following this path has to work out that shootQ is a dash request. I'll call them botDash and move, which matches how Game.Tick uses them.

The gift-offer roll builds a List of (Offer, float) and then sums and subtracts Item2 and picks Item1. The comment above it speaks of weights. Giving the tuple named elements, offer and weight, lets the loop say "total += p.weight" and "picks.Add(pool[chosen].offer)". This is better than splitting the entries into two parallel lists or adding a small struct. Named tuple elements compile to the same ValueTuple, so the pool.Add calls that pass positional tuples keep working unchanged. The same goes for the trial spawn table, which becomes (char kind, float weight). Its Item1/Item2 uses change too, while the default-to-'s' fallback logic around them stays as it is. Nothing in either roll changes: the same sums, the same early break, and the same fallback to the last entry or to 's'.

In ShowHearthGuide, slvl and scost become suggestedLevel and suggestedCost. The maxed case still yields 0, and the comment noting that it reads as affordable stays true because the comparison save.embers >= suggestedCost is untouched. The three text branches only swap the variable name.

The wave announcement uses a bool warden for "w % 5 == 0". The comment itself says these waves bring "a big foe" of varying kinds, and wave 30 gets 'k'. So "warden" is wrong for many of these waves; bigFoe fits the comment. In SpawnTrialEnemy the bool passed to Game.SpawnAtEdge is called rider. The enemy drawing code checks e.Elite for its enlarged, gold-tinted look, so the flag is really an elite flag. I'll rename it elite and update the comment ("rider chance" to "elite chance") so the prose and code agree. The Mathf.Min(0.35f, 0.03f * (w - 2)) formula stays as is.

Other files get the same treatment so the codebase reads consistently. The settings slider lambda parameter goes from "_" to v. Outline locals become outline. The enemy judder amount goes from zip to jitter, and its comment changes to match. Art's edge tuples get from/to names, and the text mask becomes inkMask. None of these touch public names, so no callers elsewhere need edits. I should still check that no new name shadows an existing field or local in the same scope. The place most likely to clash is move in the update loop, next to other locals in that method.

Since this is a pure rename, a test doesn't need new assertions about values. What matters is that the project compiles and existing behavior holds. A seeded run of the offer roll and SpawnTrialEnemy should produce the same picks and kinds as before. Bot-driven input should still trigger dashes. The hearth guide text should still show the suggested upgrade's cost, including 0 when it is maxed.